A fortnightly invite that repeats on more than one weekday and starts midweek lands on the wrong days. A biweekly Monday-and-Wednesday meeting first held on a Wednesday shows up the following Monday, in the week that should be off, and then skips the Monday two weeks on. Occurrences should follow calendar weeks, as other calendar clients show them.

The weekly branch of the occurrence loop in Invites counts weeks as stepDays / 7, where stepDays is the number of days from the first occurrence's local date. So "week 0" is the seven days starting on the first occurrence itself, not the calendar week that contains it. With a single BYDAY matching the start day this makes no difference. With BYDAY=MO,WE and a Wednesday start, though, the next Monday is only 5 days on and counts as week 0, so it is wrongly due. The Monday two weeks later is 12 days on and counts as week 1, so it is wrongly skipped.

I plan to count weeks from the Monday of the first occurrence's week, taking Monday as the usual week start. That means adding the first day's offset from Monday, ((int)first.DayOfWeek + 6) % 7, to stepDays before dividing by 7. A Monday start gives an offset of 0 and Sunday gives 6, so Monday starts behave as they do now. The DAILY branch keeps counting raw days. The comment above the loop needs to describe calendar weeks. The test uses a Wednesday start with INTERVAL=2 and BYDAY=MO,WE, and it should pin the day offsets to exactly 0, 12 and 14, with nothing in the week in between.